The quest rewards window's binding code is hard to read because its local variables carry placeholder names. The binding lookup result is called value2, and the finish time's day, hour and minute parts are num, num2 and num3. Anyone tracing what "finishOn" displays has to map these names back to their meaning by hand. I want descriptive names, with exactly the same displayed text and behaviour, consistent with the same cleanup in the other quest, journal and map UI controllers.

Right now GetBindingValue looks up the field name in s_bindingIDs and stores the result in value2. It then switches on value2 to choose what to show. For the finish-time case it splits currentQuest.FinishTime into three ints using GameUtils.WorldTimeToDays, WorldTimeToHours and WorldTimeToMinutes, and formats them as "{0}\n{1} {2}:{3}:{4}". The names value2, num, num2 and num3 say nothing, and value2 is easy to confuse with the out parameter value that the method is filling in. None of this is a functional bug. It is purely a readability problem.

I'll rename value2 to bindingIndex because it is an index into the switch. I'll rename the three time parts to days, hours and minutes. I could have used inline calls in the string.Format arguments instead, but that would make an already long line worse. Named locals also match how the other controllers read after the same cleanup, such as XUiC_QuestTrackerWindow using bindingIndex and XUiC_MapStats and the journal window using days/hours/minutes.

The format string, the argument order and the Completed/CompletedIn choice must stay exactly as they are. The minutes must remain unpadded, as the existing comment describes. So a test of the "finishOn" binding should pin the output for a fixed FinishTime in both quest states. It should produce, for example, the unpadded "3:14:5" shape, and show an empty result path when there is no quest or FinishTime is zero. Any output that differs from before would point to a mistake in the renaming.